The order reject/cancel page reads login-user fields and XML settings through accessors with an awkward `get__` prefix, for example `get__dc_loginADM(...)` and `clsSettingXML.get__dcXMLValue(...)`. Neighbouring pages are moving to the plain member names, so this page should follow and read the same way. Nothing should change for users. Competence checks, the setting switches, reject mail recipients and the mail body placeholders must all behave exactly as they do now. The aim is code that is consistent and easier to follow.

This page handles order reject and cancel. Today it reads the logged-in administrator's fields through `get__dc_loginADM(...)`, for example `ADM.iCompetence`, `ADM.sNameSei`, `ADM.sNameMei`, `ADM.sSyainNo`, `ADM.iRecvAplyMail` and `ADM.sEMail`. Every configuration switch goes through `clsSettingXML.get__dcXMLValue(ConfigKeys...)`. The `get__` spelling is unclear and stands out against the rest of the code. The debug line in `SendRejectMail_MakeTo` already labels its output `_dc_loginADM(ADM.sEMail)=`, yet fetches the value through the `get__` form. The related page bases and list pages are moving to `_dc_loginADM(...)` and `clsSettingXML._dcXMLValue(...)`, so this file should match them.

The need is readability and consistency. No behaviour is wrong. I will rewrite each call site to use the member directly and keep the keys, the comparisons ("ON", "ON2", "1", `Equals(3) = False`) and the control flow exactly as they are. That covers the multi-approval competence check, the MYPlus, KyotenMaster, temp-file and middle-approver resets, the DratatiaShoninShitei and ApprovalOnlyOwnShinsei branches, and SendMailToShinseiUketsukeBoth. It also covers SendRejectMailToSeisakuSide, the `%TANTOAPP%` and `%TANTOSYAIN%` replacements, OGMGaikinAdd, demoMode, and every Mail_RejectToMode and Welbetor_SelectShonin check in the recipient builder.

I could keep the `get__` calls and add thin wrappers with nicer names, but that would leave two spellings for one value. I could also switch everything to the unprefixed `dc_loginADM`, which this file already uses in places such as `Me.dc_loginADM` passed to `getApprovalLevel` and the `%LOGINNAME%` replacement. But `_dc_loginADM` and `dc_loginADM` may not be the same member, and I don't want to guess. I will use exactly the names the other pages use and leave the existing `dc_loginADM` uses alone.

Edge cases are mostly about equivalence. I expect `_dc_loginADM` to be the member that `get__dc_loginADM` returns, and `_dcXMLValue` to be the shared member that `get__dcXMLValue` reads. That is a probable reading, so I still need to check both definitions. I need to confirm the indexer returns the same string for missing keys, that `_dcXMLValue` is reachable as a shared member from here, and that `_dc_loginADM` is visible from this subclass of `RegisterApplyMSD_PageBase`. The empty `Mail_RejectToMode` early exit and the "ON2" override of `bRecvApplyMail` must stay exactly as they are. The `Integer.Parse` on competence must still see the same value, or it could start throwing where it didn't before.

Beyond this file, the same rename runs through the result page base, the order list page and the RRK export. The result page base and the RRK export also change `Me.Item(...)` to `Me(...)`. This file already uses `Me(OGM...)` everywhere shown, so no change is needed here for that. Once all callers have moved over, I should search the project for remaining `get__dc_loginADM` and `get__dcXMLValue` calls before anyone considers retiring them.

A test should pin down that outcomes are unchanged. Rejecting with multi-approval on and a non-3 competence should still compute an approval level. With demoMode "ON", no mail should be sent. The recipient list from `SendRejectMail_MakeTo` should be identical for Mail_RejectToMode "", "ON" and "ON2", with `iRecvAplyMail` set to 0 and to 1. With the relevant settings on, the MYPlusHiyoFutan, Kyoten and middle-approver fields should still be cleared. The mail body should still carry the login user's name and employee number in `%TANTOAPP%` and `%TANTOSYAIN%`.